On startup, GServer's Start serializes a sample GMessage, decodes it right away and logs the result, next to the vector rotation checks. This round-trip is debug noise that should not run at startup. Start should only log the vector rotation check, and the encode/decode helpers should stay available.

Start currently logs several magnitudes around a rotated vector. It then builds a GMessage with type 1, the rotated x and y, and desc "rotated". It passes that message through MessageSerializer, feeds the bytes to OnRecMsg, assigns the result to gm and logs it. This exercises the protobuf helpers every time the component starts, which is leftover test scaffolding rather than behavior. I'll drop those two statements and keep the helpers themselves. Other code probably calls MessageSerializer and OnRecMsg, so deleting them would be the wrong cut.

The class summary describes the round-trip, so I'll update it to say Start only logs the rotation check. I should confirm whether gm is declared outside Start and is still needed elsewhere. If nothing else reads it, it may become unused, though leaving the field is harmless. A quick check is that starting the component logs only the magnitude lines and no GMessage.